Notes attached to a chart point land on the wrong line once more than one test is graphed, especially when a test has cell-reader series. Adding a note, or re-rendering saved notes, anchors it to the series at the test's index instead of the series that was clicked. Notes should stay on the clicked curve.

Both note-creation paths currently call chtData.addLabel(nd, series, point) and store nd.SeriesIndex = series. Here series is the test's index, not the chart series index. The chart holds a main series per test, plus one series per battery cell when CellReaderSerial is nonzero. So the two indices only agree for a test when no earlier test has cells. The fix is to use chtData.SelectedSeriesIndex for both the label and the stored SeriesIndex. That is the series the user actually clicked, and it keeps ConfigureLabel working on the right indices. I keep series where it is still needed for the test lookup.

The render loop elsewhere sets note.SeriesIndex = t, so it has the same bug. It needs a running chart-series index that steps over each test's cell series the same way ConfigureLegend does. While there, I make graphTemp and graphCurrent local to each test, so one test's flags stop leaking into the next. A test should add a note to the second of two tests where the first has cells, and check it on both creation and redraw.